The lap-complete script uses a private boolean called `flag` to keep the end-of-race stop sequence from starting more than once. Nothing in the name says that, so every reader has to work it out from the surrounding branches and comments. Several sibling scripts have the same vague placeholder names, such as `flag`, `something`, `one` and `two`. The guard should get a name that states what it records, so the deceleration and stop logic reads on its own. Behaviour must stay exactly as it is: the same slowdown rates, the same thresholds and the same one-time stop.

In `lap_complete`, `flag` is reset to false in `Start`. After the race ends, `Update` slows the player's rigidbody every frame. The `else if` branch keeps decelerating only while the velocity magnitude is above 0.5f and `!flag` holds. Once the bike reaches the final `else`, the inner `if(!flag)` sets `flag` to true, zeroes the velocity and makes the rigidbody kinematic. It then branches on `player_flag` into the stop sequence. So `flag` means one thing only: the stop sequence has started. It is never cleared after `Start`. The existing comment has to explain this because the name does not.

I'll rename it to `stop_started` and update every reference: the declaration, the reset in `Start`, both `else if` conditions and both inner guards. Each of the two braking blocks (the one with the 6.75f/7.50f rates and the one with 4.00f/4.25f) has one condition and one guard. I'll also reword the comment so it names the field. I'm leaving `player_flag` alone. It reads which bike model is active, which is a different meaning, and it is not part of this rename. I'm also not adding a state enum or restructuring the branches, because a rename keeps the change behaviour-neutral and easy to review. The field is private, so no inspector values or other scripts depend on the name in this class.

The other scripts should get the same treatment so the names match across the project. `lap_2_complete` has the identical pattern and also gets `stop_started`. `lap_2_enter` and `time_enter` use their `flag` to start the briefing once, so `briefing_started` fits there. `something` in `dirt_bike_movement` is public, so renaming it may drop any serialized value or outside reference; that still needs a check. No new test is needed. A play-through should show the bike decelerating, stopping once and playing the stop animation just as before.